A new player starts with a head frame that matches none of the frames offered in the frame picker. That frame is then shown and sent to others in chat. New players should start with the default frame, and the VIP frame should only open once the player has VIP.

Today the chat test expects a fresh player's message extra data to carry "c2bgk0" in the frame slot. In the lobby test, picking "UIChangeIconBg/Default" sets IconKuang to "c2bgk1". So the starting frame and the frame the picker calls default are probably different ids, and the starting one probably has no entry in the picker. The fix I want is to give a new player "c2bgk1" from the start. I don't want to remap the picker to "c2bgk0", because the ids the picker already uses would then shift. The VIP frame, "c2bgk2", should stay locked until VipLevel is above 0.

In the chat test, the sender's extra data should now start with "c2bgk1". The lobby test can no longer prove a change by picking Default, since a fresh player already has it. Instead it should use VIP card 84008 from UIConsumePackage and wait for VipLevel > 0. Then it picks the Vip frame and checks that "c2bgk2" appears in both head views and is still there after logging in again. ItemScreenTests.Select needs to become internal so the lobby test can call it.